On Debian, the settings, views and images database files cannot be used, because the system SQLite build has no encryption codec. This platform's data factory should keep these three stores unencrypted, under their plain file names, so a fresh install creates them, later runs open them normally, and the version upgrade chain still runs on every start.

Today the factory builds SQLiteStorage_Settings, SQLiteStorage_Views and SQLiteStorage_Images with only a name and takes whatever defaults they come with. Given the fix needed, those defaults probably turn on encryption and maybe derive a different file name for the encrypted file. Debian's SQLite cannot apply a key, so opening or creating the file probably fails. I still need to read the storage base class to see how encriptar and filePath are set in the constructor and used when connecting. I'll set encriptar = false at construction and reset filePath with getPathFromFilename(name). That pins the file to its plain path before bdContieneDatos, createDataTables or updateVersion run.

I keep this in the platform factory rather than changing the storage defaults, so other platforms that have a codec keep encrypting. One edge case is an older encrypted file left under another name. It would simply be ignored and a new plain file created, which I should check is acceptable. The other factory methods in this file need the same look. A test should show that a new file for each of the three stores is created unencrypted at the plain path and opens again after a restart.